When a command contains a second verb ("go north"), the token matcher hands it back disguised as a helper word rather than a verb, so the matched words misreport its type. Verbs should match as verbs. The first verb should still be the command's verb, and any later verb should still become the verb parameter.

Today the Verb case in the token matcher picks the first allowed verb reading. It then builds a new Word with that verb's Id and WordBaseForm but with Type set to HelperWord. The trick exists only so that ParseMatchedWords sends it to VerbParameter. The cost is that every Verb token match stops looking like a verb. That probably includes a grammar's leading verb if it is matched through this path too. Any code that checks the matched type sees a helper. I would rather keep the real reading: the Verb case can drop into the default branch, since Verb's token type maps straight onto WordType like Preposition, Determiner, Postposition and HelpTopic. I still need to check that the cast from tokenType holds for Verb.

The decision about role then moves to ParseMatchedWords. A single verb sets returnvalue.Verb only while Verb is still ParserDictionary.InvalidWord, and then continues. A later verb falls through to the branches that fill VerbParameter. I still need to confirm that a plain Verb reading actually reaches that branch. Tests should pin three things: "go north" yields "go" as the verb and "north" as the parameter; a single-verb command is unchanged; and a verb not in allowedWords still fails to match.